The logical math operation that updates integer parameters, including RepeatCount ones, forces its result through an explicit int cast. This can silently truncate or mask what the math helper returns. Integer parameter updates should store the helper's own result directly, with no extra conversion.

Today, when the destination parameter is an integer, the code reads the current value with `(int)destinationParam.GetValue(false)`. It passes that to `DoMath` along with either `firstTerm`, for ids containing "RepeatCount", or `(int)value`. It then casts the result to int again before `ParameterManager.SetValue`. That outer cast means whatever `DoMath` decides about the result, such as rounding or overflow handling, is overridden at the call site. It also duplicates type handling that belongs in the helper. I want `DoMath` to be the single place that defines the integer result, so I drop the outer cast in both branches and pass its return value straight through.

This only works if `DoMath`'s integer overload returns an int. Otherwise `SetValue` would get a different type and the parameter's stored type could change. That signature still needs a look, and probably changes alongside. The RepeatCount branch keeps using `firstTerm` as before. A test should apply each operation, division especially, to an integer parameter and check the stored value and its type.